A database source whose query is typed in lowercase, such as "select c.ID, c.NOME from CLIENTE c", is not recognised as a SQL query. The panel, the create-view dialog and the connection wizard treat it as a table name. As a result, the field list and the query radio button come out wrong. Query detection should not depend on case, so that lowercase and mixed-case SELECT/FROM statements behave exactly like uppercase ones in every part of the database connector.

In the database connector, every place that decides whether BD_Tabela holds a query or a table checks it with a case-sensitive Contains("SELECT") or Contains("FROM"). This happens in the field-list building, the schema/table split on ".", the BD_Tipo assignment, the radio button in DatabaseCreateView, and the "Escolher tabela" button handler. A lowercase query fails all of them. Then "c.ID" can trip the dot-split as though it were schema.table. I'll upper-case the stored text before each of these tests. I'll do that rather than normalising the stored query, because the user's text has to be kept verbatim; the dialog should still show the exact lowercase string. While in the button handler, I notice it overwrites _tableName with the part after the dot. So reopening a saved "main.PEDIDO" and cancelling the dialog loses the schema. I'll compute a local table name instead. I'll also clear the schema list's initial selection, dispose the throwaway BindingSource, and enable the buttons on TextChanged rather than KeyPress so pasted or programmatic text counts.

The tests should pin down several things. Setting a lowercase query on the row yields CONSULTA_SQL.ID and CONSULTA_SQL.NOME. A panel reopened on that row, with the create-view dialog opened, has rbSQLQuery checked and mSQLQuery holding the unchanged lowercase text. Typing the lowercase query into the wizard's memSql validates and gives the same two fields. Separately, a row with "main.PEDIDO" survives open-and-cancel. That needs a small helper that builds a fresh DatabaseParams on a saved row inside the current tab.